After trying on clothes in several slots (e.g., a hat, then glasses) and switching to the next or previous dog, tapping Buy still charges coins for try-ons from slots other than the one currently selected. Switching dogs should leave no pending prices, so buying takes no coins.

In the two dog-switching handlers (next and previous), the code sets up the new dog via SetUp with listDog[meowIndex], refreshes the panel's list status and name, then calls ClearPrice only on CurrentSlot before UpdateCost. Try-on prices live per slot, though. If the player tried something on in the Hat slot and then in the Face slot, only the Face slot's price is cleared. The Hat slot keeps its stale price, and UpdateCost and Buy probably still count it for the new dog.

The fix is to clear the price on every entry in the slots array in both handlers, before UpdateCost runs. I use Array.ForEach rather than leaving the clear to SetUp, because SetUp's other responsibilities may not want that. A test should open a dog wearing a hat, try on clothes in two different slots, tap Next, then Buy, and assert that the coin count is unchanged at 1000.